The raid list and ranking helpers still reach the app singleton through PELDETROApp.SharedInstance. The project's app, view and navigator classes now go by YTS-prefixed names, and these call sites need to follow so the code keeps compiling. Own-raid lookup and the ranking-bonus URL must behave exactly as before.

This raid code uses the current player's ID in two places. It filters the player's own raid out of the top list by matching OwnerID, and it builds the ranking-bonus page URL from RocPlayerSync.PlayerIDToSearchID. Both get the ID from PELDETROApp.SharedInstance.MyUser.Info.Static.PlayerId. Files that change alongside this one switch to YTSApp, YTSView, YTSNetManager and YTSScreenNavigator. So the app singleton type appears to have been renamed, and every reference to the old name has to move with it or the build breaks.

The fix is a straight swap of the type name at both call sites. The chain that follows, MyUser.Info.Static.PlayerId, stays the same. The PELDETRO namespace stays too, since PELDETRO.Net.RocPlayerSync is still referenced that way. I'm not adding a compatibility alias, because the other files switch outright. Other references to PELDETROApp elsewhere probably need the same change, so a project-wide search is worth doing. There is no new logic to test; a successful compile, plus checking that the own raid is still excluded and the ranking URL still gets the right id, covers it.